The Create method of InputMethodContextClassArrayOwnedHandle, which copies each element into one unmanaged block, uses awkward local names (AllocatedHGlobalIt, countItem). They make the marshalling loop harder to read than it should be. Behavior must stay exactly the same.

Today Create sizes InputMethodContextClassData, allocates size * data.Length bytes with AllocHGlobal, and walks a cursor through that block. At each step it reads the structure behind data[countItem].Handle.DangerousGetHandle() with PtrToStructure and writes it at the cursor with StructureToPtr, with fDeleteOld set to false. Then it advances the cursor by size and finally wraps memPtr in a new owned handle. The only problem is naming: AllocatedHGlobalIt is an odd capitalized local, and countItem reads like a count rather than an index.

I'll rename the cursor to itemPtr and the index to i. Calls, order and pointer arithmetic stay exactly as they are. I could switch to a foreach, as the FindControllerClass variant does. But keeping the indexed for loop keeps this a pure rename, and MediaKeySystemPermissionRequestClassArrayOwnedHandle gets the identical treatment so the two stay alike. No new behavior needs testing. The existing round-trip marshalling tests should pass unchanged, including the empty-array case.